Clicking a surface in the gallery only selects it, which makes applying a surface slower than it needs to be. Double-clicking a gallery surface should carry out the fuller action on it in one step. Separately, the multi-document export confirmation fails to get the chosen resize width and height, so the warning about resizing every open document breaks before it can be shown.

When gallery buttons are built, each surfaceButton gets its Tag set to the surface, a Click handler (OnSurfacePickedFromGallery), a right-click handler and a tooltip, but nothing responds to a double-click. I'll wire MouseDoubleClick to a new handler that reads the surface from Tag the same way the other handlers probably do. I need to check how it interacts with Click, since the first click of a double-click still fires Click, so the double-click action must be fine running right after a pick.

In the export path, when numOpenDocs > 1 the code casts resizeWidthCtrl.SelectedValue and resizeHeightCtrl.SelectedValue to ComboBoxItem and reads Content. The resize combo boxes now seem to be populated with plain values rather than ComboBoxItems (another file probably changes that), so the cast fails. Converting SelectedValue directly with Convert.ToInt32 matches the new setup. A test should confirm the warning message shows the correct width and height.